Action-point (AP) recovery timestamps are computed from the device's local clock, with a fixed nine-hour offset from the epoch. This only gives correct epoch milliseconds on devices set to that one time zone. Elsewhere, AP timers after a battle run early or late. The timestamps need to be true Unix milliseconds on any device time zone.

In the battle result handling, `nextAPTime` is built by subtracting the ticks of a `DateTime` for 1970-01-01 09:00 from `DateTime.Now.Ticks`, then dividing by 10000 to get milliseconds. That hard-coded 9 hours only cancels the local offset when the device sits in UTC+9. On any other zone, the value drifts by the difference between that zone and UTC+9. DST adds a shifting error on top. The fix is to take `DateTime.UtcNow` and subtract an epoch at 00:00. Both sides are then in UTC and the result no longer depends on the device's zone.

The same pattern shows up in both branches here, in `RaidRoomScene`, in the two `StageSelect` paths, and in `UserData.centuryBegin` with its AP timer loop. All of these have to switch together, or `NextAPTime` values written in one place will disagree with the comparisons made in another. A test should set different device time zones and check that the value matches real Unix milliseconds each time.